Declinations or latitudes between 0 and -1 degree lose their sign when displayed: an angle of -0.5° prints as a positive 00d 30m. A southern position near the equator then reads as northern. Angles in that range should show the minus sign.

The angle constructor sets deg with an (int) cast, which truncates toward zero. The format string writes deg with D2. For -12.5 degrees that gives "-12", so the sign appears only because the degree field carries it. Minutes and seconds are kept unsigned on purpose. For -0.5 degrees, deg becomes 0, the format prints "00", and no field carries the sign, so the angle reads as positive. I could try to force a sign onto the minutes, but that would break the rule that minutes and seconds stay unsigned.

Instead I'll write the sign as its own leading field, chosen by whether degrees is below zero, and format Math.Abs(deg). Existing output such as "-12d 30m 0.0s" stays the same, and zero gets no sign. The comment on the cast needs rewording to match. In the parsing test I'll add a GEP exchange whose reply decodes to a small negative declination. I'll assert that its Dec prints "-00d 30m 0.0s", next to the existing "-12d 30m 0.0s" check.